Animated track models (MeshItemModel) need to tell the merged-mesh pool when they are turned off or destroyed, but the pool has no such entry point, so that code does not compile. The pool also still uses the old pool interface and type names, which no longer exist under those names. The project should build again, and the pool's notification behaviour should match what it actually owns.

MeshItemPool merges the meshes of static track pieces (buildings, obstacles, props) by track segment and material to cut draw calls. It keeps a nested dictionary of MeshItem, hands items out through an easy pool, and returns them with HideItem. MeshItemModel, the moving variant, probably calls into the pool from its disable or destroy path, and there is nothing there for it to call. Separately, the generic pool interface and easy-pool type have been renamed elsewhere, to IDortanorPoolCreat and DortanorPoolEasy, so the field and the implemented interface here must follow.

I considered having RemoveItem search meshData and drop entries, but moving models are never merged into this pool. They render through their own MeshRenderer, so there is nothing to release. An empty method with a comment explaining why is honest and avoids pretending to do work. Because the method is empty, calling it twice or during teardown after Clear costs nothing. What a test should check is that the project builds, and that disabling or destroying a moving model leaves the merged meshes and pooled items untouched.